When saving or loading settings fails partway through, for example because serialization throws, the save file stays open and locked. Later saves, loads or deletes of that file then fail. The file should always be released, and the original error should still reach the caller.

In `save`, I open the stream with `File.Create` and then call `bf.Serialize`. `file.Close()` only runs if serialization succeeds, so any exception leaves the handle open. In `load`, one catch branch already handles its case by calling `delete<T>` and returning `default(T)`. It probably closes the stream itself before the delete, but I still need to check. Any other exception type skips the final `file.Close()` entirely. For `save`, a try/finally fits: the close has to happen whether or not `Serialize` throws.

For `load` I don't want to reshape the existing catch and return path. Adding a finally could close the stream a second time, or close it around the delete in an order that needs more care. So I add a general `catch(System.Exception)` after the existing catch. It closes the file and rethrows with a bare `throw`, which keeps the stack trace. Because it comes after the specific catch, the existing delete-and-default behaviour still wins for its own case.

Tests should check three things. Saving an object that can't be serialized should still throw, and the file should be deletable afterwards. A load that fails with an unhandled exception should propagate that exception and leave the file unlocked. The handled load case should still delete the file and return the default.